In a rested multiplayer battle the reward already adds the base experience again, but the reward's bonus type does not reflect this. A loss reports no bonus, and a win may report a random coin, spell or card bonus. The client cannot show players that the rested bonus applied. Rested rewards should always report an Experience bonus.

Today `BattleReward.Create` treats the rested flag only through the last constructor argument, the rested experience bonus. On a loss that is 5 + level when rested, and the bonus type is always `BattleRewardBonusType.None`. On a win the bonus type comes from `ProbabilityHelper.Pick`, which weights None at 40, Experience at 20, plus other types not fully visible here. So a rested win can come out as a coin, spell or card bonus, or as nothing at all. Nothing in the reward's bonus type marks it as rested, though the rested extra is still paid. I want the bonus type to carry that signal, so rested forces `Experience` in both branches.

On a win I skip the random pick entirely when rested. I do not add Experience on top of another pick, because the reward holds a single bonus type. This means a rested win never gets a spell or card. That is the trade-off implied by "takes the Experience bonus". I should check that the later code handling an Experience bonus does not also add random extra experience on top of the doubling. That probably needs a look further down the method. The multiplayer test should assert that `BonusType` is `Experience` alongside the existing `RestedExperianceBonus` check. I should also update the doc comment.